Each constellation swap line lists the goods it offers for male and female characters, but each entry is only a bare integer. The design data now needs every goods entry to carry structured information, not just an id, and the client cannot express or load that. I want the male and female goods lists on a swap line to hold structured goods records, read and written in step with the updated schema and the other regenerated message types. Otherwise the client cannot read the new config data, and any code that consumes these lists sees the wrong shape.

Today ConstellationSwapLine keeps _Goods_M and _Goods_F as List<int>, and the public Goods_M and Goods_F properties expose them the same way. In Read, fields 3 and 4 are accepted when the field type is TType.List, and each element is pulled with iprot.ReadI32. Write opens each list with a TList of TType.I32 and calls WriteI32 per element. ConsID and Star are plain scalars and I don't need to touch them. The problem is that the schema now describes each goods entry as a struct, so integers no longer fit what the data carries.

The fix follows the pattern this class already uses for lists and that the other regenerated messages use for struct lists, such as SCNearCharacterMsg with its BusinessCardInfo entries. I change the element type of both lists to ConsGoods. In Read, each element becomes a new ConsGoods filled through its own Read(iprot). In Write, the list header declares TType.Struct and each element writes itself. I also keep the existing local names (_elem7, _list7, _iter9 and so on) and the overall structure. That keeps the class matching regenerated output rather than hand-tuned code, which matters because it will be regenerated again. I could keep List<int> and add a parallel list of details, but that would break from the schema and leave two sources of truth.

There are a few edge cases. Read only checks that the field type is TType.List and never checks the element type in the list header. So data serialized the old way, with I32 elements, would be fed to ConsGoods.Read and probably misparse rather than skip cleanly. That means the binary config data has to be rebuilt from the new schema at the same time, and I should not expect old files to load. An empty list should still round-trip, because the loop runs zero times either way. ConsGoods itself needs to exist with working Read and Write. It probably comes from the same schema update, and I still need to confirm that.

Beyond this file, every caller that reads Goods_M or Goods_F as integers will stop compiling. I need to find them and move them to the struct's fields, most likely the goods id plus whatever new data it carries. A test should build a ConstellationSwapLine with a few ConsGoods in each list, write it, and read it back. It should check that the counts and struct contents match, and that the list header on the wire declares TType.Struct for fields 3 and 4.